The generated wrapper classes in the gemini_uwp_bridge namespace, such as BrushItemData, BrushLoadedArgs and BrushOutlineOverlayBridge, no longer build. Their members read `_inner`, for example in ThisPtr and in the default-interface object reference, but the class never declares that field. Some of these classes probably also rely on a private generic helper type that they do not define. Every bridge class should compile again and keep its current behaviour, so the projection can be consumed.

Each of these sealed partial classes computes ThisPtr from `_inner` when it is non-null, and otherwise falls back to the native object exposed through IWinRTObject. BrushLoadedArgs also returns `_inner` directly as its `_objRef_global__gemini_uwp_bridge___IBrushLoadedArgsPublicNonVirtuals`. Nothing in these classes declares `_inner`, so the compiler cannot resolve it. BrushItemData and BrushOutlineOverlayBridge also have lazy interface factories, such as Make__lazy_global__System_IDisposable. These factories probably use a private generic tag type, `InterfaceTag<I>`, to tell overloads apart by interface. That type is not declared here either.

The fix is to give each class its own private `global::WinRT.IObjectReference _inner`. Classes with lazy interface wrappers also get an empty `private struct InterfaceTag<I>`. BrushLoadedArgs only needs the field, because it has no such wrappers. I considered hoisting these into a shared base class, but that is not possible: the classes are sealed, their base list is only interfaces, and `_inner` has to stay a private field. The same per-class declarations are needed across the other bridge files, for example DebounceBlockBridge, MotionBridge, SpaceBridge, ShapeCollectionItemData and TextToolGestureManager. The classes that take only `_inner` are the ones without interface-tagged helpers.

One edge case is the order of the two declarations, which does not matter. Another is making sure no class ends up declaring `_inner` twice across its partial parts; I still need to check the other partial halves for that. The main test is that the project builds. A small runtime check should also confirm two things: that a wrapper created from a native object reports a ThisPtr that matches its object reference, and that the lazy IDisposable or INotifyPropertyChanged wrappers still resolve.